The ThermalStepEventType enum carries a second set of legacy member names that are aliases for the current ones, such as StepStart for StepStarted, HoldEnd for HoldTimeCompleted and WaitTemperatureCanceled for ProtocolCanceled. The thermal protocol runner still records events under these legacy names, so the same event is spelled two ways across the codebase. I want the legacy names gone from the enum's members and from every place that records or checks events, leaving one name per event kind. Logs saved under the old strings must still load, because stored run histories have to stay readable.

The protocol runner appends a ThermalStepEvent at every milestone. These include step start, control temperature set or adjusted, fan set or adjusted, the timeouts on each wait loop, cancellation, abort-as-specified, the periodic data logs, hold end, step complete, protocol complete and the two TEC system-error branches. Nearly all of these use the old alias spellings: StepStart, StepComplete, ErrorSystem, ProtocolComplete, WaitTemperatureCanceled, WaitTemperatureTimeout, DataLog, AbortTemperatureWait, FanReady, FanReadyTimeout, HeatSinkReady, HeatSinkReadyTimeout, DataLogHeatSink, ControlTemperatureMatchesHeatSink, its Timeout variant, HoldEnd, DataLogHold, ControlTemperatureAdjusted/Set and FanAdjusted/Set. Because each alias is defined as equal to a canonical member, the numeric values are what get recorded and compared. Readers of the code, though, see two vocabularies. Enum.GetValues and ToString also become ambiguous when several names share a value.

The aliases exist only so that StringEnumConverter can parse old JSON strings by member name. I don't want to rely on duplicate enum members for that. I plan to tag each canonical member with its former spellings and have a converter accept those on read while writing the EnumMember string. Some canonical members absorb two old names: StepStarted takes StartOfStep and StepStart, and HoldTimeCompleted takes HoldEnd and ObservationInterval. Once the alias members are deleted, every use of an old name stops compiling. That is the point: the compiler lists exactly what I must rename.

In this file the rename is mechanical. Each alias maps to the member it was equal to, so the recorded events do not change. A cancel in the fan, heat-sink, agreement and hold loops still logs ProtocolCanceled, and the fan and heat-sink loops still log ProtocolAbortedAsSpecified when StopProtocolIfStepFailed fires. The adjusting ternaries in the control-temperature and fan setters keep the same branches, now picking AdjustControlTemperature/SetControlTemperature and AdjustFanSpeed/SetFanSpeed. I leave the runner's control flow alone, and that includes the existing LastOrDefault dereference at protocol completion.

Some mappings need care. The ObservationInterval alias meant HoldTimeCompleted, so the calibration code that looks up the last such event for ambient temperature has to search for HoldTimeCompleted. A few mappings, such as DataLog to WaitForReachingObjectTemperatureLog, FanReady to FanSpeedReached and ErrorSystem to Errored, should be checked against the enum so each old name lands on the member it equalled. It also probably matters whether any old name was ever written into JSON as a value that is not its canonical EnumMember string. If so, the former-names list on that member must include it.

Other code changes with this. The tests compare against StepComplete and ProtocolComplete and need the canonical names. The calibration evaluator needs its HoldTimeCompleted lookup. Similar leftover aliases in PerformanceType and LEDColorType are being renamed alongside, so those callers move too. Any remaining consumers of the enum elsewhere in the solution still need a search, because external code that parsed enum names without the new converter would now fail on old strings.

A test should pin the run sequence: ControlTemperatureReached appears, the last non-protocol event is IsStepCompleted, and the final event after the JSON round trip is IsProtocolCompleted. Separately, a serialization test should check that each former string, including both names for StepStarted and HoldTimeCompleted, deserializes to the canonical member. It should also check that serializing writes only the EnumMember string.